Three test fixtures each carry their own private copies of the same DirectUI mouse helpers: click an element, find its host control, raise a mouse event. The copies have drifted. They find the host in different ways, only one supports other buttons or a horizontal offset, and only one pumps messages after the click. I want one shared version that every fixture uses, so clicks behave the same everywhere.

Each fixture has its own Click. One reads the non-public Host property of DuiBaseControl by reflection. Another walks Parent up to the root and reads a "host" field. A third does that walk inline. Only the playlist fixture's version takes a MouseButtons argument and an x offset, and only it pumps for 20 ms afterwards. A test written in one fixture can therefore behave differently when copied to another. I'll move Mouse, Host and Click into the shared Ui helpers next to Call. For Host I'll use the Host property lookup rather than the Parent walk, since it doesn't depend on a private field name on the root element. I'll call GetValue(element, null) so it works with the older reflection overload as well, which probably matters for the test project's framework target. Mouse only needs a target, a method name and a point, so it also serves plain forms and lists, such as caption buttons and playlist drags.

Click keeps the playlist semantics. The button defaults to Left. An x below 0 means the element's horizontal middle, and x = 0 is a real offset from the left edge. The vertical position is always the middle. The fixtures that never pumped before now get a 20 ms pump after each click. That should be harmless, but the assertions that check state right after a click still need a look. Every Click and Host call site moves to the Ui versions and those local copies go away. The existing tests for the barrage toggle, input box, tabs and hide/show are what should keep passing.